Several code-behind pages, including ClientBatchChange, ExpenseCodesBatchChange, EmployeeClone and frmProjectChange, refer to the data-access types by the partial prefix OleDb. (OleDb.OleDbDataAdapter, OleDb.OleDbConnection, OleDb.OleDbCommandBuilder). The rest of the codebase is moving toward plain type names, so these pages now look inconsistent and are noisier to read and review. I want these references written as plain OleDbDataAdapter, OleDbConnection and OleDbCommandBuilder. Nothing a user sees should change: the dropdowns must fill the same way and the batch updates must write the same rows.

In ClientBatchChange, fp_FillClientsForDD and fp_ApplyBatchChange each declare an OleDb.OleDbDataAdapter. They build it from the SQL string and Session("cnGlobal") cast with CType to OleDb.OleDbConnection, then add positional "?" parameters from loParams. fp_ApplyBatchChange also wraps the adapter in an OleDb.OleDbCommandBuilder and sets ConflictOption.OverwriteChanges. The code that fills the terms and currency dropdowns casts the session connection the same way before it calls gf_GetDataTable. All of this works. The OleDb. prefix is just the partial namespace path, which resolves because System.Data is in scope. The same pattern repeats in the other batch-change and clone pages.

What I want is the short type names everywhere, matching the other pages I'm changing at the same time. I could write out System.Data.OleDb.OleDbDataAdapter in full, or add an alias. Both add noise, and neither matches how the rest of the code names DataTable, DataSet or StringBuilder. The plain name only resolves if System.Data.OleDb is imported, either at the top of each file or in the project-level imports. I still need to check which of those applies here. If only some files import it, I'll add the Imports line to the files that need it.

This must change nothing at runtime. The SQL building, the loop that calls AddWithValue("?", loParam), the CType of Session("cnGlobal"), the gf_GetDataTable arguments (1, 10, Session("MaximumRecords"), True) and the ConflictOption setting all stay as they are. Only how the type names are written changes. The one risk is name ambiguity. If another imported namespace or a local class also defines something called OleDbConnection or OleDbDataAdapter, the unqualified name would not compile or would bind to the wrong type. That probably doesn't exist, but I'll confirm it before relying on the short names.

The same edit applies to ExpenseCodesBatchChange, EmployeeClone and frmProjectChange, and to any other page still using the OleDb. prefix, so the codebase ends up consistent. A clean build of the whole project is the main check. After that, a smoke test of each touched page should confirm three things. The client and term/currency dropdowns still load, including the Guid.Empty placeholder row. A batch change still updates exactly the selected client rows through the command builder. The clone page still copies an employee and its security settings.